The 128-item cap on backpack inventories is written as a bare literal in several places: the bag validity check, the carried-bag scan, and the bag-emptying routine. These copies can drift apart. The limit should live in one shared, named place so every check enforces the same bound.

Right now the bag validity check accepts a bag only when, among other conditions, the bag's inventory holds at most 128 items (`inventory.GetAllItems().Count <= 128`). The scan over carried bags rejects a player inventory above 128. The emptying routine returns 0 above 128. All three mean one rule, but each states the number on its own. If someone changes one and misses another, the routine might refuse a bag that the validity check accepts, or the reverse. I'll point all three at a shared `Rules.MaximumStacks` rather than adding a local constant per file, because a local constant would still split the rule three ways.

The comparisons keep their exact shape: `<=` in the validity check, `>` in the scan and the emptying routine. That means the boundary at exactly the limit does not change. `Rules` probably needs to exist or get this member, with value 128 so nothing changes in behaviour. A test should check that a bag with exactly the limit is accepted and one with limit+1 is rejected, in both the validity check and the emptying routine.